In download-only mode, every downloaded file goes straight into the one download folder, named after its URL. When the catalog lists the same DLL for both x64 and x86, the second download overwrites the first, so only one architecture's copy survives. Worse, if a later attempt for a file of that name fails, its cleanup deletes whatever file already sits there, including another row's finished download. Each architecture's copy should be kept apart, and a failed download should never remove a file another row already fetched.

Right now the download step builds `dest` from `Paths.DownloadDir` plus the URL's base name and fetches straight into it. On failure it calls `UpdateService.TryDelete(dest)`. That is fine while every row has its own name. But rows for System32 and SysWOW64 share a file name such as t1.dll, so they collide. A successful x86 fetch overwrites the x64 file. A failing attempt for any row with that name deletes the good file left by an earlier row.

I'll fix it in two parts. First, when the row has a real ARCH, the target folder becomes a subfolder of the download folder named after the trimmed arch. A placeholder arch keeps the old flat location, so rows without an arch behave as before. I use `CatalogTrust.IsPlaceholder` so this agrees with the rest of the catalog handling. Second, each try fetches into `dest + ".part"` and only moves it over `dest` once the fetch completes, so the failure cleanup deletes just the part file. Folders alone don't cover the second problem: two rows of the same arch, like `x86` and the failing `gone` row, still share a folder. The side file is what protects the earlier download there. When moving into place, I delete any existing `dest` first, because `File.Move` won't overwrite. The file header comment should say where downloads now land.

The manifest code is also gaining registration of each verified line's folder with PathGuard. That is related target-side work and isn't what this test exercises.

The existing download-only test uses a single row and checks the flat path, so I'll replace it with one that pins down the whole scenario. I'll add a server entry `DLL/x86/t1.dll` with content that differs from the x64 bytes. The test has three rows named t1.dll:
- an x64 row with its hash,
- an x86 row pointed at the x86 URL,
- another x86 row pointed at a URL the server doesn't have.

I'll run all three through one engine with `DownloadOnly`. The asserts are: Success is 2, each good row's Detail names its own arch folder, the missing row ends Failed, and each arch file holds its own bytes. The x86 file surviving after the later failed row is the key check. The progress list should still contain 100.